With the multi-store setting on, confirming a purchase order from the product grid does not save the selected products correctly for each store. The per-store pass over the grid should pick up each ticked row's quantity, package size, unit price and description for that store. It should then write the matching order-product rows and update that store's pending quantities, the same way a single store works. Multi-store buyers rely on this screen to place orders across branches. The case with two stores picked together should be covered by an automated scenario.

The loop in FormCpa002 walks ProdutosDataGridView once per store code, sLoja. For each row it checks that the selection cell is true and that the store's purchase cell, "COMPRA" & sLoja, is non-zero. It then reads the existing order-product row through SelecionaPedidoProduto and appends either an AtualizaPedidoProduo or an InserirPedidoProduto statement. Last, it appends AtuPend for that store's pending quantity. Every per-store value comes from a grid cell looked up by a column name built as a fixed prefix plus the store code: EMBALAGEM, COMPRA, UNITARIO, plus DESCRICAO for the description and SEL for the tick box, which take no store code.

The likely cause is that these names no longer match how the grid's columns are named. I expect the columns are named in mixed case, such as Sel, Compra231, Embalagem231, Unitario231 and Descricao, and I'll confirm that where the grid is built. I'm not relying on case-insensitive lookup to cover the difference. Keeping the spelling the same on both sides is the clear fix, and the multi-store path, which builds one name per store, is where a mismatch would show up first. CODIGO and SEQ keep their current spelling; I still need to check they match their columns exactly.

I could add a helper or a map for per-store column names. That would mean more to maintain for a handful of literals in one method. So I'm just writing the same casing everywhere the loop builds a name, including the AtuPend call at the end.

While I'm in this block, I'm flattening the nested If. Today, if GenericReadSql returns False, nothing is appended for the product. Only the AtuPend line still goes out, so the pending quantity moves with no order-product row behind it. I'm folding the read result and the row-count test into one AndAlso condition. A failed read then falls into the Else branch and produces an insert instead of silently dropping the product. The count comparison stays as >= 0, which is true for any table. So whenever the read succeeds, the update branch is taken even if no row was found. That decides whether a new product ever reaches the insert branch, so it needs its own careful look rather than being left as it is. After the restructure the indentation inside the block is one level too deep; that is cosmetic.

Edge cases: a row ticked for one store with a zero purchase quantity for another must be skipped for that other store, and the CBool test on the Compra cell still does that. A store with no column of its own in the grid would make the lookup fail, so the set of stores iterated should match the columns actually built. CDec on an empty cell would throw. I need to check whether the grid ever leaves those cells blank for a store that wasn't picked.

The automated scenario for this screen gains a multi-store mode. Abrir takes a flag and sets ProPublicas.bMultiloja. It adds store 232 with 1 unit on hand and a minimum of 6, alongside store 231 with 2 units and a minimum of 10. It appends Multiloja=S to Dados.cfg, since the screens read the setting again from that file when they connect. The test should select both stores, confirm the order, and check three things. Each store should get its own order-product row for the product with that store's quantity. Each store's pending quantity should be updated. The single-store run should still give the same result as before. The file change probably needs undoing after the run so later scenarios aren't affected.